The exception JSON converter has a read path that rebuilds exceptions from JSON, yet nothing in the application ever reads an exception back. That path is only a partial reconstruction: it loses the original type and turns data values into text. It is code we have to maintain and test for no real use. Exceptions should become write-only in JSON. Any attempt to read one should fail with a clear error instead of producing a misleading approximation.

Right now `ExceptionConverter.Read` parses the value into a `JsonDocument` and walks it recursively. It takes the message, converts names through `options.PropertyNamingPolicy.ConvertName`, and builds an `AggregateException` when an `InnerExceptions` property is present, otherwise a plain `Exception`. It copies `Data` entries as strings or raw JSON text. The result is only ever an `AggregateException` or a plain `Exception`, never any other original exception type. It also depends on a naming policy being set, because `PropertyNamingPolicy` can be null. Since exceptions are only serialized for reporting, I think the honest contract is that reading is unsupported. So I am replacing the body with a `NotSupportedException` that explains this. I am not keeping a best-effort reader, because that keeps suggesting a round trip the type cannot deliver. With the recursive helper gone, the `System.Linq` import is no longer needed.

Write itself does not change. The aggregate test should still check the written shape: `innerExceptions` has two entries, the first carries the inner exception's full type name, and its `data.key` is "value". The part of that test that called `Json.deserialize<Exception>` and checked the rebuilt messages and data has to go, since that call will now throw. A small test could also assert that deserializing an exception raises `NotSupportedException`. I should search for any other callers that deserialize `Exception`, probably none, to confirm nothing relies on the old reader.